The crafting panel search only matches a single word prefix, so typing a phrase such as "iron sw" finds nothing, even though "Iron sword" plainly begins with it. Multi-word queries should match when they start at the beginning of any word. Separately, the InventoryGui hooks should do nothing when the search field has not been created, instead of running against a missing field.

Right now IsMatch splits the localized, lowercased text on spaces and asks whether any single word starts with _searchText. When the filter contains a space, no single word can start with it, so phrase searches always fail. I want the filter to match from any word start, across spaces. Prefixing both the text and the filter with a space and calling Contains does that. "iron" and "iron sw" match "Iron sword". "sword" still does not match "Broadsword", because there is no space before that "sword". An empty filter still matches everything, because every prefixed string contains a single space. I'm dropping the per-word Trim, which probably only mattered for stray whitespace. The doc comment needs updating to say the match now runs from word starts, and MatchesSearch in the sibling section gets the same treatment.

I'm also adding a `!_search` guard to InventoryGui_Update and InventoryGui_UpdateRecipe, which both work with the input field. If it was never created, the IsConfigValid check alone doesn't stop them from touching it. Tests should pin down the phrase match, the mid-word rejection, and the empty filter matching everything.